The header field control in the learning tool can crash while it initializes. It fails when a supplier is chosen but no learning file is loaded in the training session. It also fails when a learning file holds several fields with the same internal name, even if only one has an exported result. Both cases should load the control normally and show the correct recognition result.

Two spots in the initialization code assume more than they check. The training checkbox is set whenever chosenSupplier is non-null, but the lookup then reads TrainingSession.Instance.LearningFile.LearningToolDoctypeId. With no learning file loaded, that is a null dereference. I'll require a non-null LearningFile in the same condition. Otherwise the checkbox keeps its previous state, which the existing comment already describes as the intended fallback. Events are disabled during Initialize, so skipping the assignment writes nothing back.

The second problem is the recognition-result branch. The guard asks whether any field with this internal name has an ExportedResult. The body then calls SingleOrDefault on the internal name alone, which throws when duplicates exist. I'll use First with the same predicate as the guard, name plus non-null result. Because Any has already confirmed a match, First cannot throw, and it skips duplicates that have no result. If several duplicates carry results, the first one wins; I'm probably fine with that, but it's worth confirming. Tests should cover a chosen supplier with a null LearningFile, and duplicate internal names where only the second entry has a result.